The printer form no longer compiles. The helper `getImagenesFileNames` now returns an `ArrayList` rather than a `string[]`. The three places that collect image file routes for `ImageObject`s still assign its result to `string[]` variables. The pictogram branch and both plain-path branches need to accept the new return type so the build succeeds and images are still gathered and sent as before.

`getImagenesFileNames` now returns an `ArrayList`, so the three call sites in this form that store its result in a local `string[] aFileRoutes` fail to compile. There is no implicit conversion from `ArrayList` to an array. One call site builds a pictogram path under C:/BRIRITOR/IMAGES/ from the object name with "t" and "d" stripped. The other two pass `((ImageObject)temp).Path`. I could convert back with `ToArray(typeof(string))` and a cast, but that adds noise and an allocation for nothing. The only consumer is a `foreach (string s in aFileRoutes)` that adds each route to `images` if it is not already there. `foreach` over a non-generic `ArrayList` with an explicit `string` loop variable casts each element, so changing the local's type to `ArrayList` is enough and leaves the loop bodies alone.

The one risk is that a non-string element would now throw an `InvalidCastException` at runtime rather than failing at compile time. That is probably fine if the helper only adds paths, but its body still needs a look. `ArrayList` needs `System.Collections` in scope, which I should check. A test should confirm that for a multi-frame image object, `images` still ends up with every route exactly once.